When I pick my own fee rates in Options (the second fee option, with 财务费, 劳动保险费 and 利润 rates for both the 直接费 and the 人工费 sets), new projects do not get those rates. The 利润 line of a new 基价 project does not show the profit rate I typed, and a 装饰工程 project does not either. Projects built with custom rates should carry exactly the rates entered in Options. Otherwise every such estimate comes out wrong.

When a project's QFJB is "-1", the fee-table code takes its rates from gsUser rather than from the grade table. It reads 财务费 from gsUser(6 + i), 劳动保险费 from gsUser(7 + i) and 利润 from gsUser(8 + i). Here i is 0 for the first table set and, probably, 3 for the second. The comment beside it also speaks of slots 6 to 8 and 9 to 11. The six rate boxes on the Options form, however, probably land in gsUser slots 5 to 10. That puts every rate one slot off. 利润 of a 直接费 project then picks up the 财务费 of the 人工费 set, and the last read goes past the rates entirely. I need to confirm that mapping against how Options fills gsUser before I rely on it.

I'll fix the reading side and lower each offset by one: 5 + i, 6 + i and 7 + i. I'll correct the comment to say slots 5 to 7 and 8 to 10. The other option is to shift how Options stores the rates. That would move slots other code may already read, and projects with gsUser already saved would then load wrongly. The grade-table branch and the rule that gsUser being Nothing leaves the rate at 0 stay as they are.

The test sets six distinct rates (0.5, 1.5, 7, 2, 6, 30), so an off-by-one lands on a visibly wrong value. It creates two new projects, one with the first 工程类型 and one with the sixth. For each it asserts that the 利润 row of msgFy shows 7 and 30. Alongside that, I'll pin down that typing a price over a 调差 material keeps its 调差 mark.